In the ShowTranslationsDialog constructor, the local holding the ListBox is named `list`. The name is vague and reads like a collection rather than a control. It should be renamed so its purpose is clear. Behaviour must stay exactly as it is.

Today the constructor builds a ListBox in a local called `list`. It sets DisplayMemberPath to "DisplayText", binds ItemsSource to "TargetAudienceLocales", and binds SelectedItem two-way to "SelectedItem". It then assigns the control to Content and sets DataContext to a new ShowTranslationsViewModel. The name `list` suggests a data list, not a UI element. That is easy to confuse with the TargetAudienceLocales collection the control is bound to. I'll rename it to `listBox`, which names the control type plainly. Other options, such as naming it after the locales, would blur the line with the view-model property.

This is a pure rename inside one method. The bindings, the path strings, the Content assignment and the DataContext setup all stay the same, so nothing observable changes. Since the variable is local, no other code can refer to it and no callers need updating. No new test is required. An existing dialog test, if there is one, should still show the locales and keep the selection in sync.